The sites view model tests only cover the happy paths and a file with no version element. Nothing checks what happens when a sites file is not XML at all, or when saving to a location that cannot be written. These failure cases are the ones users hit with wrong or damaged files, so the tests should show that loading reports no sites and saving reports failure.

In the loading test, GetSites gets an old-format file and one with no version element, and the test checks the first parses and the second yields null. A file of plain text exercises a different path, where XML parsing itself probably throws, and the test should confirm GetSites still returns null rather than throwing. I create it with the existing TempFile helper, assert null with the same index 0 as the no-version case, and delete it in the finally block next to the other temp files so nothing is left behind.

For saving, the export test already writes to `path` and reads the result back. Combining `path` with "Sites.xml" most likely points inside something that is not a folder, so the write cannot succeed. Asserting that WriteSites returns false pins down that it reports failure instead of throwing. I put that check after the read-back assertions so an earlier failure does not mask them, and rename the test to say it also covers the bad-path case. Whether WriteSites and GetSites already catch these errors still needs a look. If either throws, the new asserts will fail and the fix belongs in the view model, not here.